The server's pet-interaction ("inter") rules have no test. Nothing pins down that the intimacy between two pets is the same value seen from both sides, that it never drops below the lowest band of -40, or that a pet cannot build intimacy with itself. Nothing checks either that ending the relation removes it for the other player too. A regression in any of these would slip through unnoticed. What is wanted is a test that drives these rules through real player sessions, so the behaviour stays fixed as the server changes.

The test suite already boots a server with GameRun.Boot and creates extra players with GameRun.Other. Those players send numbered sub-commands over a message family, as the nearby "gg" tests do. I can get each player's main pet from server.data.AccountOf(userId).mainPetId and exercise "inter" the same way. Going through sessions is better than calling the intimacy store directly, because the rules I care about are the ones a client actually sees: the return value and the shape of inter_data.

The test should pin four things. First, sub-command 2 with the same pet as pets_id and t_pets_id returns ret_val "1". I'm taking that as the rejection code for self-interaction. Second, after Oli adds 20 toward Pam's pet, a query by Pam with sub-command 1 shows the same 20 under Oli's pet id. It should also carry Oli's user_id, so the value is shared and not stored one-sided. Third, adding -90 clamps the value to -40 and does not go to -70. Fourth, after Oli sends sub-command 3, Pam's inter_data_json for her pet is empty, so ending the relation affects both sides.

The response shapes are not the same for both calls. Sub-command 2 returns inter_data.inter_data_json keyed by the target pet. Sub-command 1 nests under the queried pet id first. The assertions have to follow that. Two fresh players per test keep the state separate from the other social tests. A stray blank line before the closing brace in the chat tests is only cosmetic.